Several chart behaviours have nothing that guards them. A candlestick chart scrolled back one bar should end at the finished bar before the current one. Unscrolled, it should not show a bar whose first tick has not arrived yet. Parabolic SAR has to turn correctly when the trend reverses on the second bar. The stochastic oscillator must read 100 over a flat price range, never NaN. A pitchfork whose level colours include a word that is not hex should skip that word while drawing and not fail. Each of these needs a test that pins it down.

These are all chart-drawing cases where a quiet mistake would look plausible on screen, so I want small, exact tests for each. They go in the same test class as the existing bar-chart checks, and the new tests reuse NewMultiChart and the GDI-over-a-Bitmap setup that the other drawing tests use.

For candlesticks I extend the test that already walks the chart types against the stored closes. The test quotes on Day2 put ticks at 14:00, 14:07:30, 14:15 and 14:22:30. At 14:22:40 the current bar is 14:22, so with HorizontalScroll set to 1 the last bar after PrepareDraw should be 14:15, the finished bar before it. Counting the scroll from the wrong end, or dropping one bar too many, would give some other time. I also check the unscrolled case at 14:22:10. The 14:22 bar's first tick comes at 14:22:30, so the stored data must not yet produce that bar, and the last bar should still be 14:15. I reset HorizontalScroll to 0 before that check so the two cases do not mix.

For Parabolic SAR I use the smallest input that forces a reversal: two bars where the second low, 1.05, is under the first, 1.1. The trend starts up and turns at once, and the SAR should jump to the extreme of the finished trend, which is the first high, 1.2. Checking MinValue after Draw is enough. If the turn put the SAR at a low or at the previous SAR, the minimum would be below 1.2. I compare to six places because the values are doubles.

For the stochastic oscillator the edge case is a flat range. High equals low, so the formula divides by zero. With six identical bars at 1.1, the close sits at the top of a range of zero width, and the wanted reading is 100. NaN would also poison the chart's value range. Asserting that MaxValue is 100 catches both NaN and a fallback of 0 or 50. Six bars is probably enough to fill the default period, but I should check that default so the line really gets values.

For the pitchfork, LevelColors is free text parsed into one colour per level. With "zz 000099", the word "zz" should be left out rather than throw or become black, and the first level should take the next colour. I draw the fork through GDI and then read GetContext(multiChart).ForkLines[0].Pen.Color, comparing ARGB values so alpha and named colours do not get in the way. The three points are set at minutes 1, 5 and 7 of Day1, inside the data, so the fork lines actually exist.

Nothing else in this class has to change. The matching fixes in the indicator, chart-type and drawing-tool code need checking against these expectations, especially whether a skipped colour shifts the later ones, as the test assumes, or leaves a gap.